The costume theme-override checks compare BonusType against a bare literal 1 with a comment saying "LEGENDARY", but the value actually identifies music-theme costumes. The mislabel invites wrong edits later. The checks should state plainly that they mean the music bonus type.

In CEPlayer there are two places that decide whether equipping or removing a costume changes the theme. In the first, if id is 0 it calls CritterEscape.SetThemeToBase, and otherwise it takes another branch. In the second, it always resets to the base theme. Both gate on costume.BonusType == 1, with an inline comment calling that value LEGENDARY. That comment conflicts with what the branches do, because they swap music themes. Someone reading it could think rarity is involved and "fix" the wrong thing.

I'm switching both comparisons to (int)CostumeBonusTypes.Music. That way the name carries the meaning and the stale comment goes away. I still need to confirm that CostumeBonusTypes.Music has the value 1, so nothing changes at runtime. The cast is probably needed because BonusType is declared as an int. A quick check that a music costume still triggers the theme switch and resets on removal would pin the behavior down.